The SPS2003 deployer sources have built up many unused and conflicting using directives and aliases. They clutter the files and let short names such as Common.Options resolve ambiguously. The imports should be trimmed to what is actually used, with no change in behaviour.

This file imports several namespaces it probably no longer needs. These are Talnelio.Common.SPS2007RH.SDC, Talnelio.DE2.Common.Security, Talnelio.Common.LinkResolver.SDC, Talnelio.Common.Utils and Talnelio.Common.Data. It also carries a PSAuthentication alias pointing at the SPS2003Handler type. The SPUserCollection and SPGroupCollection aliases into SPS2003Handler.Security still matter, because both SPS2003Handler and SPS2003Handler.Security are imported. I keep those two and drop the rest. Removing an alias is only safe if nothing in the file relies on it to settle an ambiguity. So I need to check that PSAuthentication is either unused or resolves to the same type once SDC and the other namespaces are gone.

The other deployer files get the same cleanup. Where dropping imports makes a short name like Common.Options, Func or SpoMigrationPackage ambiguous or unresolved, I fully qualify it instead of keeping the import. The check is that the solution builds without new warnings and that the existing deployer tests still pass unchanged.